The backing field for the TestRemoteControl property in the Tuya IR view model has an unclear name, hcb, which doesn't say what it holds. Readers have to lean on the doc comment to connect it to the property. Give it a self-explanatory name so the code is easier to follow and maintain.

TestRemoteControl is a plain bool property backed by a private field called hcb. The getter returns the field. The setter returns early when the value is unchanged; otherwise it stores the value and raises OnPropertyChanged with nameof(TestRemoteControl). Where the name hcb comes from is unclear, and only the summary comment ties it to the property. I'll rename the field to testRemoteControl, the camel-case form of the property name, which matches the usual backing-field convention. I'm not moving to an auto-property because the setter needs the equality check and the change notification.

The field is private, so nothing outside the class can depend on it. I still need to search this file for any other uses of hcb beyond the property accessors. Behaviour does not change: the public property name, the early return on equal values and the notified property name all stay the same. A test should check that setting a new value raises PropertyChanged once for TestRemoteControl, that setting the same value again raises nothing, and that the getter returns whatever was last set.